When someone uses a ticker's caption link to pick an item that replaces one of the ticker's items, the element list updates but the cluster keeps asking the core for the old set. It should request the newly chosen item alongside the items it keeps, so the ticker shows the right data.

In AceRTControlBase.SetItemFromChooser, when a chosen item takes the place of an existing element, the code builds a new ClusterElement with the new symbol. It keeps the old element's context and uses the chain or item kind, and writes it into Cluster.Elements[i] before returning true. Nothing else happens. The query the cluster sends to the core is probably tied to its cluster id. That id is refreshed when items are added, but not when an element is overwritten in place, so the request stays stale. The simplest fix is to call Cluster.GetNewClusterId(true) right after the assignment and before returning. That matches how the cluster probably already renews itself elsewhere, and it avoids rebuilding the cluster by removing and re-adding the element. I should check whether that would shuffle the order or drop the context.

The test builds a BarTicker with items 142 and 143 and checks that the query contains "FROM 142 + 143". It then replaces 142 with 137 through an ItemChooser and asserts two things: that SetChooserData returns true, and that the query now reads "FROM 137 + 143". This confirms that the replaced item keeps its position and that the untouched item stays in the query.